This form's code-behind is hard to follow. Its Load handler is called MsgBox_Load even though the form is not a message box. The registry lookups for the invoicing software's install directory use opaque local names like ds and gfqq. The install path is set to string.Empty and then overwritten on the next line. I'd like the handler and locals renamed to say what they are, and the redundant initialisation folded into the declaration. Behaviour, messages and registry paths should stay exactly as they are. This matches the readability cleanup going on across the codebase.

Today the form wires its Load event to a method named MsgBox_Load, which has an empty body. In timer1_Tick and again in the else branch further down, the code takes Registry.LocalMachine into a local called ds. It opens the skfpkprj key under either the WOW6432Node path or the plain SOFTWARE path, depending on Is64Bit(). If the key is missing, it shows "请先安装开票软件！". Otherwise it reads "installdir" into installDir, which is first declared as string.Empty and then immediately reassigned. In the second block the subkey path is held in a local called gfqq, a name whose meaning is unclear.

Nothing is functionally broken; this is naming and noise. I'll rename the handler to datareduction_Load so it reflects the form it belongs to. I'll rename ds to hkml, which is what other files already use for LocalMachine, and gfqq to regPath, also consistent with elsewhere. Finally, I'll collapse the two-step installDir initialisation into a single declaration. I'm keeping the separate if/else that builds regPath in the second block rather than converting it to the ternary used in timer1_Tick. I could unify them, but sticking to renames keeps this low-risk.

Renaming the handler has a consequence: the designer file subscribes this.Load to MsgBox_Load. That subscription has to be changed to datareduction_Load in the same change, or the build breaks. I should also check that nothing else references MsgBox_Load by name. Collapsing the installDir declaration doesn't change anything at runtime. GetValue("installdir").ToString() still throws if the value is absent, exactly as it does now. That's existing behaviour and I'm not altering it here. The same pattern in other registry helpers gets the same one-line treatment.

There's no logic to unit-test, so verification is a clean build plus a manual check. With the skfpkprj key absent, the form should show the install prompt and close as before. With the key present, it should read the install directory and carry on. The Load handler should still be attached after the rename.